The LDM conversion task has two faults. It looks for its input images under the wrong names, so it cannot find the stitched output that the stitching and stack registration step has already written. Its info text also has a doubled space before "of '…'". The task should read the stitched images by the same names the stitching step writes them under, and the info message should read cleanly.

The info text is built by joining two pieces. The first piece, "slice N " or "slices A-B ", already ends with a space, and the second piece starts with " of '…'". That gives "slices 4-6  of". Dropping the leading space from the second format string fixes it.

The larger issue is file naming. Right now this task probably takes its input and output filenames from the base class's GetInputImageFilename and GetOutputImageFilename, which are built per tile from tile, slice, channel and time indices. The stitched images, though, are written one per cut and energy. I don't want to repeat that naming rule here. I will override both methods to return StitchingImageFilenameFormatter.GetStitchedFileName(cutIndex, energyIndex) plus the extension, and leave the tile, slice, channel and time arguments unused. That way the name depends only on what the stitching step uses, and any later change to its naming stays in one place.

I still need to check that GetStitchedFileName is reachable from this class and matches what the stitching parameters actually write. A test should check that for the same cut and energy, this task's input name equals the stitching task's output name, and that ShowInfo contains no double spaces for both the single-slice and the slice-range cases.